The calendar, sidebar user panel and blog-links code in this class is hard to follow because its local variables have cryptic or misleading names. Examples are tb, tbstr, tbte, trun, commen, dayr, Csetcol, drft and commLinks, and Last_Year/Last_Month, which actually hold the following month. Anyone fixing or extending the calendar has to work out what each variable means before they can touch it. Rename these locals so each name says what it holds. The generated HTML, the queries and all behaviour must stay exactly as they are.

The calendar builder works out the previous and next month for the navigation arrows. It counts how many leading cells the grid needs from the previous month, then picks a start date and an end date. The grid is 35 cells, or 42 when the month's days plus the leading offset exceed 35. It fetches posts for that range from Blog_module.Content_Side_Calendar. Then it walks day by day and emits one li per cell, starting a new row once the column counter passes 6. For each cell it counts that day's posts, builds a tooltip from their titles, and picks a CSS class. The logic is fine. The trouble is that almost every local hides its meaning.

The worst case is Last_Year and Last_Month. They are computed with AddMonths(1) and feed the right-hand arrow, so they mean the next month, yet "last" reads as the previous one. I'll rename them Next_Year and Next_Month, which pairs naturally with Before_Year and Before_Month. For the rest I'm choosing names that say what each value is. tb is the count of leading days, so Lead_Days. tbstr is the date of the cell being emitted, so Cell_Date. tbte is the exclusive end of the loop, so End_Date. trun gathers the tooltip titles, so Day_Titles. commen counts the day's posts, so Day_Posts. dayr is the column within the week row, so Week_Col. Csetcol holds the class attribute string, so Day_Class. I'm keeping the existing underscore style (C_Year, Before_Month) so the block reads consistently. I won't introduce camelCase here.

The alternative the code suggests is to clean up while renaming. I could keep Cell_Date as a DateTime and stop converting it over and over, or stop scanning every post for every cell. I'm deliberately not doing either. The comments explain that the date is kept as a ToShortDateString string because it is compared as text against the formatted log_PostTime and against DateTime.Now.ToShortDateString(). Changing its type would change those comparisons and mix a behaviour change into a pure rename. The cells-times-posts cost is already noted in a comment, and it can be handled separately.

The existing comments mention tb, tbstr and tbte by name, including the Chinese comment about date formats. I'll update them to the new names so they don't point at variables that no longer exist. The other two methods get the same treatment. drft in the user panel becomes drafts. commLinks in Bloglinks becomes links, since these are blog links and have nothing to do with comments. Every use inside each method has to change together, including the column indexes into links and the HtmlAttributeEncode/HtmlEncode calls around them. All of these are locals, so nothing outside these methods can refer to them. The method signatures, the query strings, the SQL quote doubling and the markup text stay byte-for-byte the same.

The edge cases are all about not changing behaviour. The six-row test (> 35) must keep its comparison. The loop must still stop strictly before End_Date. The per-day reset of titles and post count, and the column increment, must stay at the end of the loop body. The class selection order must stay unchanged, since the first matching branch wins.

A test should render the calendar for a fixed set of months and compare the HTML with what the current code produces. It should include a month needing six rows, a month whose 1st is a Sunday (Lead_Days 0), and a December, so the next-month link rolls over to January of the following year. It should also have days with visible and hidden posts, to cover the tooltip and the [隐藏日志] placeholder. For the sidebar, a snapshot with and without drafts is enough, and so is one with both a text link and an image link.